The achievement overlay code has small readability warts. DisplayNext parks the coin award in a throwaway local before paying it. The award label is built in a variable called text2, which sits confusingly beside the text renderer. I want this tidied with no change in behaviour.

In DisplayNext, the coins local is read once and then passed straight to overlays.AddMoneyAward. I can pass displayed.coinAward directly. Nothing touches displayed between the read and the call, so the same value is paid before Display moves on to the next queued item or to null. In the drawing code, text2 holds the "+" plus coinAward string while text is the renderer whose DrawTextLineMedium receives it. Renaming text2 to awardText says what it holds and removes the near-collision with text.

I am keeping coinAward as a local in the drawing method because it names the value clearly and the rename alone fixes the confusion. Both edits are pure refactors. The string, the draw arguments and the payout order all stay the same. Testing should confirm the same coin total is credited per achievement and the label renders identically, including when several awards are queued.